The small HTTP server that shares channels with the TV accepts HEAD requests, but it answers them exactly like GETs. For the playlist, the guide, the 404 pages and especially the live /now.ts stream, it sends the full body after the headers. A HEAD should get the same status line and headers as a GET, with no body. TV players and other clients often probe with HEAD before playing, and today that probe ends up pulling a whole response or an endless live stream. HEAD should behave the way HTTP requires, for every path the server answers.

Right now `ReadPathAsync` reads until the end of the headers and splits the request line. It returns null unless the method is GET or HEAD, and otherwise returns the path with any query string stripped. The method is then thrown away. The dispatcher in the connection handler only sees the path, so it has no way to treat a HEAD differently. Every branch except the /channel/ redirect writes the headers and then the body. `ReplyAsync` always writes its byte array, and the /now.ts branch always calls `Restream.ServeAsync`, which probably keeps streaming until the client drops off or `stop` fires.

The cause is simply that the method is lost at parse time. I'll rename the reader to `ReadRequestAsync` and have it return a nullable tuple of the path and a flag saying whether the method is HEAD. The flag is true when the first token is "HEAD". Non-GET/HEAD methods and connections that close early still give null. At the call site I'll match it with `is not var (path, head)` and return early, which keeps the existing early exit while unpacking both values.

One option would be to let `ReplyAsync` skip the body itself by knowing about the request, but it has no request context. Passing a plain `head` bool is the least invasive. `ReplyAsync` still builds the header with `Content-Length: {body.Length}`, and only the body write is made conditional. That matters: a HEAD should report the length a GET would get, so the body still has to be computed for the playlist and the guide. The playlist and guide bodies are small, so producing them only to measure them is acceptable and keeps the headers identical to GET. Another option was a separate HEAD path with hand-written headers, but that would let the two drift apart.

Edge cases come next. The /now.ts branch writes its own head with only a Content-Type and no length, because it is a live stream. For HEAD it should write that same head and then stop instead of calling `ServeAsync`. That also avoids holding a restream open for a probe. The /channel/ redirect already sends `Content-Length: 0` and no body, so it is correct for both methods and needs no flag. Both 404 replies, for an unknown channel and for an unknown path, get the flag, so a HEAD for something missing gets a 404 with a length and no text.

Every caller of `ReplyAsync` has to pass the new argument. All of them are in this handler, but I should still search for any other use of `ReadPathAsync` or `ReplyAsync` before renaming. The exception filter and the local endpoint used for building the playlist root do not need to change.

A test should issue HEAD and GET against /tvbrowser.m3u, /guide.xml, an unknown channel and an unknown path. It should assert that the status line and Content-Type/Content-Length match between the two, and that the HEAD connection carries zero bytes after the blank line. For /now.ts, a HEAD should return 200 with video/mp2t and then end without any stream data. A request with a query string should still resolve to the bare path, and a POST should still get no reply.